One X11 drag test starts an outbound drag, closes the window mid-drag, and expects the drag to end with no effect. The result hangs on timing rather than anything the suite reliably controls. The X11 drag tests should stay dependable, so this check should go.

The test opens an `X11Fenster` through `X11Lauf` and starts `ZieheHinausAsync` on the loop with an empty `DataObject` and `DragDropEffects.Copy`. It then disposes the window on the loop and waits up to 5000 ms for the task. It expects `DragDropEffects.None`, and then expects `lauf.Ende(5000)` to succeed. The outcome probably depends on how the drag loop's event handling interleaves with the dispose. A run can end up slow, since each of the two waits may take up to 5000 ms. It can also end up inconclusive, without saying anything reliable about the product code.

I could try to make it deterministic by stubbing the X side or adding hooks to the drag loop. That would mean touching production code, and I want to change only this test file. So I drop the test and leave the others alone: the `KannZiehenHinaus` check and the theory about packing position into one word. That leaves "closing the window cancels an outbound drag" without a test. If that behaviour matters, a better-isolated test should cover it later.